The sync-folder display code in the BTWUIExt settings window still carries a leftover debugging name. Every branch that shows the contacts, calendar, email or notes folder as a clickable link builds its colour brush in a variable called `brshtest`. The name reads as scratch code and says nothing about what the brush is for. It is part of a wider tidy-up of the BTWUIExt UI code. The wanted outcome is a meaningful name in each of these branches, with no change to how the folder links look or behave. The colour, the link text and the click handlers must all stay as they are.

The folder-display code has one branch per data type: contacts, calendar, email and notes. Each branch sets a caption such as stringFolderSelected or stringNoCalendarFolderSelected. It then builds a Color from RGB 0x47, 0x75, 0x97 and wraps it in a SolidColorBrush stored in a local called `brshtest`. That brush goes to SetHyperLinkText together with the target TextBlock and either wszPath or the stringDefault resource. The Hyperlink that comes back gets the matching click handler, such as onClickChangeCalendarFolder. The "test" suffix suggests an experiment that was never renamed. A reader can't tell that this brush simply colours the folder link.

I'm renaming the local to `folderBrush` in every branch: the contacts case with a selected path, the calendar and email default-and-path pairs, and the notes pair. Each use is declared with `var` inside its own block, so each rename is purely local. The only other reference in each block is the argument to SetHyperLinkText.

The repeated block itself invites a bigger refactor. The same colour literal and brush construction appear in every branch, so pulling them into a shared static brush or a helper is tempting. I'm holding back on that. The aim here is readability with zero behaviour change, and each block currently creates a fresh brush. Sharing one brush instance would be a separate decision. Frozen versus unfrozen brushes and sharing across elements are things I'd rather weigh on their own, not fold into a naming pass.

The edge cases are few. Each `var folderBrush` must sit in a scope where no other local of that name exists. Since each declaration lives inside its own if/else block, the blocks shouldn't clash with each other. I still want to confirm there's no enclosing method-level variable named `folderBrush`, because that would be a compile error in C#. I'll also keep the existing odd spacing before the closing parenthesis in some calls. Reformatting would only add noise. The `folderColor` local already has a sensible name and stays.

This sits alongside matching cleanups elsewhere in BTWUIExt. Redundant `(string)` casts on App.GetString are going away, and an unused System.Collections.Generic import is being dropped. Icon-extraction path variables are renamed so that the one holding the Program Files path no longer reads as the Windows directory. The magic numbers in the sync-progress switch become the wbtapiM.BTWConfig.BTW_CLASS_* constants. None of these depend on this rename. Nothing outside this file referred to `brshtest`, since it was a local, so nothing else needs updating because of it.

There is no behaviour to test in a pure local rename. The build succeeding is the main check. If there is UI coverage, it should pin down that each of the four folder rows still shows its link in the same blue. The link text should be the path when one is set and the default string otherwise. Clicking the link should still open the matching change-folder handler. A quick manual pass through each data type in both states would confirm this too.